The payables high/low statement (report 57) shows nothing when neither the upper nor the lower amount limit is filled in, whether the limits are left empty or set to "NIL". It only warns "OK". With no limits given, it should list everything owed, for one supplier or for all suppliers, with no amount filter.

In ReportExporter, the high/low payables query adds "and a.invamt >= …" when only StatusCombo holds a limit and "and a.invamt <= …" when only TypeCombo does. When both are empty or "NIL", another branch adds "and a.invamt < 0". That clause asks for negative amounts only, so normal invoices never match. The report comes back empty, and the existing test even expects this by asserting a null preview and the "Warning: OK " message. Both query paths have this fallback. The fix is to drop that branch in each path so that no amount condition is added. I won't replace it with something like a ">= 0" filter, because "no limits" should mean no filtering.

I'll swap the old test for a parameterised one. One case uses supplier "2501" with empty limits, and the other uses an empty supplier name (all suppliers) with "NIL", so both query paths and both ways of leaving a limit blank get covered. The test should check that a PreviewForm comes back, with the harness messages as the failure text, and that sum(invamt) over the grid's DataTable equals 500 for the seeded payables.